The receivables screen tests seed waybills, bookings, customers and a subordinate user ("tarsub") with the TAR prefix into the shared test database, and they only clear that data before each test starts. After the last test in the class runs, its TAR rows stay in the database. Other tests or queries that read the same tables, and anyone who inspects the database afterward, can then see these stray records. The tests should leave the database as they found it, removing their seeded rows after each test as well as before.

Right now the ReceivablesTests constructor does two jobs. First it deletes every TAR-prefixed row: from TB_CustBookingInfo, the three TB_BillReceiptFor* tables and TB_CustBookingSignStatus by BK_WB_NO, from TB_CustBookingChargeForConfirm by BK_NO, and from TB_TransTruckInfo by PC_NO. It also deletes the TAR customer rows from T_BalanceCustRelation and T_custExisting, and removes the 'tarsub' line from T_sysUserRelation_New. Then it inserts fresh fixtures. xUnit builds a new instance for each test, so each test starts clean. The last test's data is never removed, though, so it stays in the shared database after the run.

xUnit already gives a hook for this. If the class implements IDisposable, the runner calls Dispose after each test on that instance. I'll move the whole cleanup block into Dispose unchanged and have the constructor call Dispose() before seeding. That keeps a single copy of the delete list. It also keeps the pre-clean, which still matters when an earlier run crashed or was killed before disposal ran and left TAR rows behind. An xUnit class fixture or a collection-level cleanup would run only once per class, not around each test, so it would not fit how these tests reset state. Wrapping each test in a rolled-back transaction would mean changing how Db and the forms share connections, which is much more than this needs.

One edge case: calling Dispose from the constructor, before the object is fully built, is only safe because Dispose touches no instance state, just Db.Exec with fixed SQL. I need to keep it that way. All the deletes are plain prefix or name filters, so running them twice is harmless. Ui.Messages.Clear() stays in the constructor; it is not database state. Nothing outside this class needs to change.

To check the change, I'll run a test and then query the listed tables. No rows with a TAR prefix, and no 'tarsub' line in T_sysUserRelation_New, should remain. I'll also run the tests one after another and confirm each still sees exactly its seeded TAR001–TAR004 data.